The color-balancing inspector crashes when an image's connection points to a neighbouring image that has no preview loaded, or whose stored preview is null. Such a neighbour should be handled like an absent connection, not bring down the inspector. That way, partially loaded projects can still be inspected.

In this method I take the overlap statistics from the current preview and then look up the neighbour's preview with the indexer `Inspector.PreviewList[otherImage.ImageData.UniqueID]`. The existing comment admits this throws if the neighbour has no preview loaded. Even when the key exists, a null entry would fail on the very next call, `otherPreview.GetOverlapImage`. Both cases are reachable whenever previews are only partly populated.

I'm switching to `TryGetValue` and treating a missing key and a null value the same way. In both cases I set `otherPreview` to null, set `gain` to 1 as a neutral gain, and return an empty string, so the connection is effectively skipped. I prefer this over wrapping the lookup in a try/catch, because that would hide the null case and use exceptions for normal control flow. The callers probably already handle an empty string and a gain of 1, but that still needs a look. A test should cover a neighbour with no entry and one with a null entry, and assert that each yields an empty result with gain 1 and no exception.